Reading a monitor's current input source gives wrong or missing values. The input request and the continuous-feature read appear to use each other's reader. Also, a raw reading is dropped whenever the monitor reports a maximum of zero, which capability discovery accepts. Input reads should return the monitor's actual input code, and continuous features should return their proper reading.

Right now the continuous-feature read in MonitorControlService first confirms that the code is listed as a FeatureKind.Continuous adjustable feature. It then calls ReadFeatureRawAsync. GetInputAsync, which reads code 0x60 and narrows the result to a byte, calls ReadFeatureAsync. The two calls look crossed. The input code is a plain value that needs the raw reading. The continuous feature probably wants the same reading as the other continuous paths. So I swap them. GetInputAsync keeps its byte guard: a value above byte.MaxValue, or no value, still comes back as null next to the result.

The raw path also has a second problem. ReadFeatureRangeAsync maps a reported maximum of 0 to null. Input-select features often report a zero maximum, so a good input reading is probably thrown away. Discovery ignores the maximum, so I make the range reader pass the current value through unchanged. I still need to check which public paths reach ReadFeatureRangeAsync. Tests should cover three cases: an input reading with maximum 0 is returned; an input value above 255 gives null; a continuous feature goes through the non-raw reader.